When I scroll the trade info list, "load more" sometimes says "数据已全部加载" (all data loaded) while the server still has rows. This happens because some fetched rows are hidden when their bid opening is not after the server time. Load-more should stop only when the server truly has no more rows, so users can reach every record.

Right now the load-more command decides that everything is loaded from TradeInfoNtts.Count. If that count is zero, or is not a multiple of p (5), it shows the toast and returns. That count is the displayed list, though, not what the server sent back. When a page is parsed, the code stores every row in _tempNtts but only adds rows with date_KP > ServerTime to TradeInfoNtts. A full page of 5 can therefore add 3 rows. The count then stops being a multiple of 5, and the next load-more wrongly says the data is finished.

The true signal is the size of the last page the server returned, which _tempNtts already holds. I'll check _tempNtts.Count < p. A short page ends paging, and a full page still asks for one more. I'll also shorten the comment next to the filter, because the early-stop note there will no longer be true. One thing to check: if _tempNtts can be null before the first successful fetch, this check would fail with a null reference, so I'll look at how it starts out. A test should cover a full page where some rows are filtered out and confirm that the next page is still requested, plus a short page that ends paging.